The merge-plan dialog uses different names for the same import actions: this view model uses Noop and CompleteAdd, while the designer sample uses Overwrite, Merge, AddAsNew and Ignore. The code should use one consistent set of action names, so that the row display and the sample data agree.

The ActionIndex getter returns the action's own integer when the item is a complete add. For a no-op item, it returns 2 if any property's action is not no-op. It also returns 2 if any child's ActionIndex differs from the no-op value. Because the check calls each child's ActionIndex, it runs through the whole subtree. Otherwise it falls through to the rest of the getter. The logic is sound. The trouble is the vocabulary: this file and the designer data refer to ImportAction under different names. I am moving everything to None, Add, Replace and Disable. The designer's Merge becomes None and AddAsNew becomes Add. Here, Noop becomes None and CompleteAdd becomes Add. I am also updating the explanatory comment so it matches the new names.

Renaming keeps the behaviour, but the cast (int)Action and the hard-coded 2 both depend on the enum's numeric values. I need to check that, after the consolidation, Add still has the value the view expects, and that 2 does not collide with a real action's value. Any XAML converters or bindings that map these indices probably need the same check. A test should cover four cases: a None folder whose grandchild is Add gives 2; a None item with a non-None property gives 2; an all-None subtree does not give 2; and an Add item returns its own cast value.